When a receipt has only some tax categories, for example tax-free and 10% with no 8% at all, the split against the total still produces a row for the category that was never read. Only categories actually on the receipt should become rows, so the output matches the document.

When the total doesn't match a single category, the splitting logic reconciles the amounts against the total. It then assigns `_8_percent_amount = amount8.ToString()` and `_10_percent_amount = amount10.ToString()` inside an inner block. On a receipt with tax-free 500 and 10% 1000 against a total of 1500, nothing 8% is read, so amount8 is 0. It still gets written as "0" and probably shows up as a spurious 8% row. The fix is to blank out a category when both its amount and its tax are zero. I check both because a receipt may report only the tax figure for a category, as in the existing `_8_percent_tax` case.

The existing three-category and 8%-tax cases must still pass unchanged. The new test case pins the two-category output: "非課税|=500;10% |=1000" with no 8% entry. I place it next to the other multi-category cases so the zero-category rule is covered alongside them.